The default Ef calculation method and vapour-pressure formula in this object still use the old member names of the method and formula enumerations. Those names no longer match the current enumerations or the items the editor's combo boxes offer. The code should pick the matching current members: the mixture-gas start value, the gasoline-type liquid default and the oil default. Oil should also get the formula the combo box offers for it. Then the project builds again, and each default is a selection the user can actually see.

Right now `initialize` seeds `_CalcEfMethod` with `MixtureGas`. The default-substance setter that sets `_psi` to 0.059 and class ST3 picks `MixtureLiquid`. The oil setter, with `_psi` 0.04 and class ST1, picks `Oil` and sets `_VaporPressureFormulaType` to `JonesFormula`, then calls `UpdatePropertiesCondition`. The combo box lists elsewhere now use prefixed members. For Ef they are `ceGasoline`, `ceDiesel`, `ceLiquid`, `ceOil` and `ceManual`. For the vapour-pressure formula they are `vpAntione`, `vpSuchkov` and `vpUser`. The old names here therefore no longer line up with anything the editor offers, and if they were dropped from the enum the code will not compile.

I map each default to its current counterpart. Mixture gas becomes `ceSUG`, matching the gas mixture and single-gas objects. The liquid default becomes `ceGasoline` and oil becomes `ceOil`. There is no Jones entry any more, so the oil formula becomes `vpSuchkov`, one of the three offered formulas. I keep the `KeyValuePair` built from `ToLocalizedString()` plus the integer value, so the displayed text matches the combo item exactly. I am not touching the comment about the mixture-gas start value, because it still holds: the setters replace it. `ceSUG` does not appear in the base item list, which is worth a look, since a freshly initialised object may show a selection outside the list. Saved projects store the integer values. If the numbering changed, old files may load a different method, so the enum definition needs checking.

A test should pin down three things. After the oil setter, the method is `ceOil` and the formula is `vpSuchkov`, and the Antoine fields are hidden. After the default setter, the method is `ceGasoline`. Each stored key string equals the corresponding combo item text.